The file-list arrays and the player's window calls do not work in a 64-bit build. The pointer array of the CIcdApFile* arrays is kept in a 4-byte slot, so a 64-bit address is cut short. Buffers are handed to delete as 32-bit integers rather than pointers. The player's timer and post-message calls pass a plain integer where the user32 imports now expect a window handle. As a result, these spots either fail to compile against the typed declarations or corrupt memory. The arrays should hold and free full-width pointers, and the Win32 calls should receive real handle types.

Right now the CArray-style type ab is reached by byte offset. dhl, dhr and dgw (through the ab embedded at +4 of CIcdApFileList) read the pointer array as a UInt32 at +4. dhe does the same at c+4+4. Each of them passes that integer to delete and then zeroes it. dhw does the same kind of thing on a CIcdApFile*** by casting it to UInt32*. The single-value free near the vLength reset casts *pValue to UInt32 before deleting it. On a 64-bit process, all of these either keep half of an address or free a truncated one.

The root cause is the layout. A 4-byte slot at +4 cannot hold a 64-bit pointer. The layout now being adopted for ab and ac puts the count at +8, the capacity at +12 and the element pointer at +16, where 8 bytes fit. The count stays at +8, which is what dhr and dhe already clear, so only the pointer access has to move to +16, or to +4+16 in the embedded case, and widen to UInt64. I keep the existing "read, delete if non-zero, then store zero" shape. When calling delete, I cast the 64-bit value to void*, because delete takes a pointer. In dhw the slot is already typed as CIcdApFile**, so the UInt32 casts are not needed at all. I can compare it with null, delete it and assign null directly. The same reasoning applies to the vLength free, where *pValue is already a pointer and the cast can simply go.

I could reinterpret each slot as a typed pointer everywhere instead of as UInt64. For dhw and the vLength free, that is what I do. For dgw, dhe, dhl and dhr, however, the surrounding code treats the slot numerically (the != 0 test and the store of 0). A UInt64 keeps that logic unchanged while making it full width. dho already works through offsetof_m_pData at 16, so the two sides agree on where the array lives.

For the player, the user32 imports now take HWND__*. SetTimer is declared that way, and KillTimer and PostMessageA probably take the same typed handle. The handle is still read as an Int32 at c+4, so in dfc-adjacent code and in dgp I cast that value to HWND__* at the call. Whether a 4-byte handle slot at +4 of IcdApVoicePlayer is right for 64-bit is a separate question that still needs a look. I am not widening it here, because other offsets in that object are probably relative to it.

A few other points still need checking. After "AlocSize = Size + 5", dhl and dgw allocate a new array and store it through ppArray. That store has to write all 8 bytes, and the capacity has to land at +12, not at the old location. I also want to confirm that nothing else in the project still reads the array at +4 of ab or ac. Finally, delete must accept void* and typed pointers, and not only integers.

A test should pin down the round trip on a zeroed ab. Grow it with dho past its capacity, check that the pointer at +16 is non-null and the count at +8 is right, then call dhr and check that both are zero. The same sequence should work through dgw and dhe on a CIcdApFileList, using the +4 offset. Calling dhw twice should be harmless, because the second call sees null. For the player, it is enough that dfc and dgp compile against the handle-typed imports.